The tool is one large Program class that also pulls in outside namespaces, Disconnected_PST and logMiner. I want it split into separate partial files for file-system search, Outlook handling and the status form, all within PST_Mover_for_Outlook. Behaviour must stay the same, and logging calls should get shorter where the error level is the default.

Right now the main file imports Disconnected_PST and logMiner alongside the Outlook interop and directory-services namespaces. WriteLogEntry takes path, message, data and a required errorLevel, so every informational call has to pass 0 explicitly. I am moving the PST search logic, the Outlook connection code and the form into partial Program and Form1 files under PST_Mover_for_Outlook. Once that is done, the two outside usings probably have nothing left to resolve here, and I can drop them. I still need to confirm that no remaining reference in this file depends on them.

I am giving errorLevel a default of 0 rather than adding an overload. That keeps existing four-argument calls valid and avoids ambiguity. A test should check that WriteLogEntry called without errorLevel writes the same entry as calling it with 0, and that the project builds with both usings gone.